The typed dataset for items put up for bidding now goes by the new name ItemsForBiddingDS, with its table exposed as ItemsForBidding and rows as ItemsForBiddingRow. This repository still refers to the old ItemsForBiddingDataSet type, so it no longer lines up with the dataset or its callers. The data access methods should use the new type so the project builds and the exposure export keeps working.

In this repository, LoadMappedSet returns the whole ItemsForBiddingDataSet, LoadFirstMappedRow returns its OptionDataTable, and SaveRow and SaveRowWithTransaction take that OptionDataTable. The dataset type is now ItemsForBiddingDS. The calling code in ExposureExporter already assigns LoadMappedSet's result to an ItemsForBiddingDS variable, and the sibling access class (OrderDataAccess, from its FetchMappedById call) moves its signatures to DataSync.ItemsForBiddingDS as well. The old name would therefore break the build. I could add a type alias or a thin wrapper under the old name, but a plain rename keeps every data access class consistent and avoids two names for one type. Nested types like OptionDataTable probably keep their names, since the sibling class keeps ListingDataTable and only the outer type, the items table and its rows are renamed here. The method bodies, the transaction handling in SaveRow and the documented rule of sending only Modified rows stay as they are.

Any other file that still names ItemsForBiddingDataSet still needs a look. The build is the main check. A test should load a mapped set by id and save a modified Option row, to confirm the behaviour is unchanged, including the early return when nothing is modified.